Several small defects in the SAA adapter code need fixing. The named-mutex helper that guards adapter access is not safe when several threads lock or release keys at once, since its shared dictionaries are touched without coordination. One routine takes control of the adapter before its error-handling block, so a failure there skips the cleanup that restores the exceptions setting. The SMBus word write sends a wrong byte-count field, which corrupts the packet and its CRC. The word Process_Call overload also returns the two result bytes swapped. Each of these should behave correctly.

Right now MutexLocks.Lock checks Mutexes.ContainsKey, creates a named Mutex if it is missing, and then indexes Mutexes[key] again inside the wait loop. Release and the Locked map get read and written with no guard. If two threads hit Lock for a new key at the same time, both can create the entry, or one can read the dictionary while the other is writing it. My fix is to take a lock on the Mutexes dictionary around the lookup-or-create step and keep the resulting Mutex in a local, then wait on that local outside the lock. I must not hold the dictionary lock while spinning on WaitOne, because that would stall every other key behind one contended mutex. Setting Locked after acquiring, and the whole check/release/clear sequence in Release, also go under the same lock so Locked stays consistent with the mutex state. The existing "before first caling Lock" exception is still thrown from inside the lock.

In the routine that temporarily sets Exceptions_On_Error to true, adapter.Get_Control() runs before the try. If it throws, whatever the try's cleanup does gets skipped, and that is probably where default_exceptions_on_error is restored. Moving the call to the first statement inside the try fixes this. I still need to confirm that the finally, or whatever follows, tolerates a failure that happens before control is held, for example a release of control that was never taken.

In the word write, to_write[2] is set to to_write.Length. That is the size of the whole buffer, not the SMBus block byte count. Exactly two data bytes follow, so the value should be 2. The CRC over the first five bytes then comes out right as well.

The WordEncodedResult Process_Call overload passes Bytes[1] and Bytes[0] into the out parameters, which swaps the word. Judging by the low/high byte order used in the write path, the returned bytes should go to Bytes[0] then Bytes[1]. I'll confirm the parameter order of the inner Process_Call before trusting that. Tests should cover several things: concurrent Lock/Release on a fresh key, the packet bytes and CRC of a word write, and a known Process_Call reply decoding to the expected word value.